A calibration source file in the SolbeLor.BaseMidLayer.Calibration namespace still imports SolbeLor.Tools.Common.Threading and SolbeLor.Tools.Common.Exceptions. After the calibration and measurement rework, nothing in the file probably uses them anymore. They should be dropped so that the imports reflect what the file really depends on, and so they raise no warnings.

The file's using block still pulls in SolbeLor.Tools.Common.Threading and SolbeLor.Tools.Common.Exceptions. Related work is underway that moves calibration handling into a VnaCalibrationManager, adds a VRmsCalculator samples processor that logs a missing value only when the task's sequence number equals the suite's and does not rethrow, and drops an unused Expressions import from MeasurementTask. With that work, the types this file took from those two namespaces are probably gone from it. Before I delete the imports I still need to search the body for any threading helper or custom exception type, including ones used only in catch or throw clauses.

This touches only the imports. The other usings stay as they are, including Logging, Devices and Helper, since the file probably still uses them. No behaviour changes, so no new test is needed. A clean build with no missing-type errors in this file is the check. If that search finds a remaining use, I keep that namespace rather than fully qualifying the type.